This unit's default collision masks for full brick walls, half brick (one-way) platforms and air walls are built from bare layer numbers. Anyone reading it has to guess what 8, 9 and 12 mean, and a change to the project's layer layout would silently break them. The masks should reference the shared, named layer definitions the rest of the unit code is moving to.

Today the three serialized LayerMask fields default to hard-coded shifts. _obstacleMask is 1 << 8, _onewayPlatformsMask is 1 << 9 and _blockEmptyMask is 1 << 12. Nothing ties those numbers to the actual layers except the Chinese tooltips. The same pattern runs through the character catch, pickup trigger, UFO and mushroom code, which are switching to named GameDefine layer constants. I want this file to follow so every layer reference has one source. I'll use GameDefine.layer_obstacle, layer_oneWay and layer_blockEmpty and keep the same bit-shift form. I won't build the masks another way, for example by looking layers up by name at runtime, because that would change how the defaults get computed.

One caveat: these are field initializers on SerializeField members. Prefabs and scenes that already hold serialized values keep them, so only new or reset components pick up the defaults. The constants must equal 8, 9 and 12 exactly, and I still need to confirm that against GameDefine. A test should check that each default mask has the same bit value as before.